SurvivalTests and RulesTests each carry an identical private helper that boots the splash, sets the scenario, loads the GameMobile scene, plays a second and closes the popup. This duplication is wanted gone: one shared way to start a scenario game, so the two copies cannot drift apart.

Both test classes define a static StartScenario(string) that calls Boot("Splash"), sets GLOBALS.SCENARIO, loads "GameMobile" through EngineHost, plays for 1f and clicks "ok". The bodies are the same, though the doc comments differ a little. The RulesTests comment leaves out that Deal deals. Both classes already import TestGame statically, and TestGame already holds the shared setup steps such as Boot and Deal. So the natural home is a public static StartScenario in TestGame, with the fuller comment kept. Call sites in both classes can stay as they are, because the static import resolves the unqualified name.

A base class or another helper file would be more structure than this needs, since TestGame is already the shared fixture. I have to delete both private copies. If I leave one in place, the private method would shadow the shared one and the duplication would stay. I should also check that nothing else declares a StartScenario that would become ambiguous. No new test is needed. The existing scenario tests in both classes should still pass unchanged.